When a widget redirects to the screen of the second existing sub-entity, the action in the URL is chosen by checking whether the parent scope item's action name is empty. It should depend on the target entity's own action name. Otherwise the link can point to the wrong action, or carry an empty action instead of "Index".

The redirect trigger builds its Url with Controller.GetScreenLink, taking the screen code, action name and release name from scopeItem.SubItems.ExistingEntities.Items[1]. The action argument is a conditional. It tests string.IsNullOrEmpty(scopeItem.ActionName), which is the parent's action name, but returns Items[1].ActionName when that test fails. So if the parent has an action and the sub-entity does not, we pass an empty action to GetScreenLink. If the parent has no action, we force "Index" even when the sub-entity names a specific action.

The fix is to test Items[1].ActionName in the condition, so the default and the value come from the same object. This matches how ReleaseName is already handled on the same item. I am not adding a fallback to the parent's action, because the screen code comes from Items[1] and the action should follow it. A test should set up an empty sub-entity action alongside a non-empty parent action and expect "Index" in the link. A second case should set a non-empty sub-entity action with an empty parent action and expect that action in the link.